Recording a BSP link ticket refund in history can only be done synchronously today, so async callers either block on it or cannot cancel it. Add a way to record the refund event asynchronously with a cancellation token, storing the same data as the existing synchronous path.

HistoryItemBspLinkTicketRefunded already has a recording method that builds a Data object with Results, Reason, WaiverCode and IataNotConfigured and hands it to the base recorder. An async BSP refund flow needs a RecordAsync overload that awaits nothing extra but returns the Task from FastRecordAsync and passes the CancellationToken through. It should build the Data exactly as the sync version does, using the same Id, ItemClass and null third argument, so both paths write identical history records. I'd rather add a thin async sibling than wrap the sync call in Task.Run, which would lose cancellation. The nullable reason and waiverCode go straight into Data.

The BspResult alias currently points at the nested type BspService.BspResult. It now needs to point at EVDEFEN.Travel.BSP.BspResult, probably because that type has moved out of BspService to namespace level. Other files that refer to the nested name still need a look. A test should check that RecordAsync stores the same Data fields as the sync method and that it honours a cancelled token.